The booking list view model filters and gates bookings on bare numbers. Status 0 means unpaid, 1 means paid, and 14 marks a cancelled ticket that cannot be opened. These values are repeated across the tab loaders, load-more, the refresh, the add-booking handler and the deadline timer. Local names like item1, item2, bk, bk1 and tenBookings also hide what they hold, and tenBookings actually holds a page of two. Please make these status checks and names self-describing, using the status enums the project already has. Behaviour must stay exactly the same.

Today every tab filter compares `x.Status` with a literal. The unpaid tab (`_danhSachBookingChuaTT`) uses `== 0` in its tab loader, in load-more and in `RefreshDanhSach`. The not-yet-travelled tab (`_danhSachBookingChuaDi`) uses `== 1` in the same three places. The add-booking handler decides tab moves on `bk1.Status == 0` and `== 1`, and the deadline timer skips `Status != 1`. The PDF open path refuses tickets with `ve.Status != 14` false. All of these are the same few meanings repeated by number. If any copy drifts, the paging offsets and tab membership silently disagree.

The fix I want is to replace each literal with the named value from the project's existing enums. That means `BookingStatus.Unpaid` and `BookingStatus.Paid` for bookings, and `BookingInfoStatusEnum.Cancel` for the ticket check. I'm not introducing new constants or a helper predicate, even though the repeated `OrderByDescending(...).Where(...)` chain suggests one. Extracting a shared query would change the shape of several methods, which is more than a readability pass needs. The enums already carry the meaning, so using them keeps each call site recognisable. Before relying on them, I still need to confirm that Unpaid is 0, Paid is 1 and Cancel is 14. Otherwise this quietly changes filtering.

The casts need care. The booking `Status` is compared after casting the enum to `short`, which I expect matches the property's type. The ticket check on `ve.Status` casts to `int`. Comparing an enum directly against a numeric property either won't compile or invites an implicit conversion I don't want. An explicit cast to the property's own type keeps the comparison exactly what it was. I should check the declared types of both `Status` properties so the casts are not narrowing anything.

The renames are mechanical but worth doing while I'm in here. `tenBookings` becomes `pageBookings`, since it takes two per page, not ten. The loop variable `item1` in load-more becomes `nextBooking`. In the booking handler, `bk` becomes `legs`, because it is the grouping by `NgayDi` and `MacTau`. Each `item1` there becomes `leg`, and `item2` becomes `firstTicket`. `bk1` becomes `storedBooking` and `bkChuaTT` becomes `unpaidBooking`. In the two message handlers, `_bookingCode` becomes `bookingCode`, because the underscore prefix reads like a field. Each rename is local to one method, so I only have to be thorough within those scopes. I must not touch the fields `_bookingCodeChuaTT` and `_bookingCodeChuaDi`, which sit right next to the local `_bookingCode` names.

The existing comments still describe statuses by number. Since they explain intent, not just the value, I'll leave them. The Skip/Take arithmetic in paging is out of scope for this change and deserves its own separate look. I'm keeping every expression other than the literal and the names identical. That includes the duplicate-code checks and the `Insert(0, ...)` ordering in the add-booking handler.

A test should pin down that behaviour is unchanged. A seeded mix of status 0, 1 and other values, checked against each tab's initial load, load-more and refresh, should give the same items in the same order. The add-booking path should still move a paid booking out of the unpaid list. The deadline timer should still select only non-paid bookings past `ThoiHanGiuVe`. A ticket with status 14, or with an empty `PDFUrl`, should still be refused by the open command.